The device cleanup in the main form no longer fits the library's current sync API. Its progress and problem handlers are written against old callback shapes, and it calls a cleanup entry point the form should not rely on. The check for the device's music folder also builds the path with a hard-coded backslash, so it fails on systems that use another separator. Cleaning up a USB device, including deleting the synced song files when the user asks for that, should work and show progress.

Today the cleanup block inside `using (dbUSB)` builds an inline `FileSyncCallback` that takes a `MusicFileDeleteException` and forwards it to `MusicFileDeleteExceptionFC.DeleteFileProblem` with `dbUSB.DeviceName` and `dbUSB.VolumeSerial`. Its `ProgressDelegate` takes a third string argument and returns nothing. The wait form's `Shown` handler then calls `dbUSB.CleanupTarget(bDeleteMusicFile, ...)`. Elsewhere, problem callbacks are now invoked with a problem kind, two strings and the exception, and they return a `FileSyncAnswer`. The progress delegate appears to be (nProc, nAllProc) returning bool. That is why these handlers no longer line up.

I'll point `problem` at the form's existing `FileSyncProblemCallback` method so that the cleanup reports delete errors the same way sync does, rather than keeping a one-off adapter. The progress lambda drops the text parameter and returns true so cleanup keeps going. I keep the existing percentage math, including its integer division and the `Math.Min` clamp at 100. Its comment already says a zero `nAllProc` throws, and I'm not changing that here. In `Shown`, I'll call `DeleteSyncFiles(deleteDevice, progress, problem)` only when `bDeleteMusicFile` is set, and close the form either way. The path without file deletion still needs a look: it now leans on the extended-info reset done just before, rather than a database empty inside the call. The `MyMusic` probe switches to `Path.Combine`.

A test should pin down a few things. A device root with a `MyMusic` subfolder has to be found whatever the separator. Cleanup with deletion should remove the synced files and hand any delete error to the problem callback. Cleanup without deletion should leave the files in place.